The currency and screen tests each define their own copy of a helper that looks up a string button by its code, and the currency test clicks the euro button through a raw input call plus a wait. The duplicated test plumbing should live in one shared place, so every test clicks and waits for the rebuild the same way.

Right now CurrencyTests has a private static Button that finds a string button by code in Buttons.AllStringButtons. ScreenTests has the same Button helper plus a Click that calls Buttons.HandleInput at the button's rect centre and then ProgramFixture.WaitForRebuild. CurrencyTests spells out that click by hand. I'll move Button and Click into ProgramFixture as public statics next to WaitForRebuild. Then I'll add a using static for ProgramFixture in both test classes so the calls read as plain Click, Button and WaitForRebuild. ScreenTests' Click took an optional pressOrRelease argument. The shared one always releases, because that matches how Game1.Update passes a click on. Before dropping the parameter, I still need to check whether any ScreenTests call passes a press.

The euro step in CurrencyTests then becomes one Click. The WaitForRebuild after Buttons.Callback stays, just without the class qualifier. In the fixture, the empty ErrorDataReceived handler on the finance stub process can go, since BeginErrorReadLine still drains stderr. No new assertions are needed. The existing tests should pass unchanged, with the same checks on Currency.Symbol and Currency.MSP2Currency after the euro click.